The vector resize routines in this module wrap every use of `_Vector` in an explicit cast to its own vector type, such as `(std.CellVector*)_Vector` or `(std.FontVector*)_Vector`. These casts appear on every call to the orphan, destroy, grow and fill helpers, across all the element types. They make the code harder to read. They also hide type mismatches, because an explicit pointer cast compiles even when the types are wrong. The redundant casts should go, so the compiler checks that each helper gets the vector it expects. Resize behaviour must stay exactly the same.

Each resize routine here follows the same shape. It reads the first and last pointers and the element count. If the new size is smaller, it computes the new end, orphans and destroys the tail range, then moves the last pointer. If the new size is larger and exceeds capacity, it hands the whole job to a grow helper. Otherwise it fills the new slots in place and orphans an empty range at the old last. This holds for cells, cell vectors, worksheets, row blocks, XFRKs, bound sheets, styles, XFs, fonts, `ushort`s, large strings and wide chars, and wide chars have two routines. In every helper call, `_Vector` is first cast to the vector type that the routine already works on.

C# does not implicitly convert one pointer type to another, only to `void*`. So calls without the cast compile only if `_Vector` is already declared with the matching type, and that is probably the case in each routine. The cast is then an identity conversion. It adds nothing, and it weakens checking: a routine whose parameter had the wrong vector type would still compile with the cast in place, with the wrong layout assumed at run time. Dropping the casts turns such a mismatch into a compile error.

I am only removing the casts. I am not changing helper signatures to `void*` or adding a shared generic resize, even though the near-identical bodies invite that. The routines differ in element sizes and in how capacity is divided: division by 56, 12, 356, 80, 60, 76 or 68, or shifts by 3, 6, 1 or 5. Folding them together would be a much larger change with real risk to layout-sensitive arithmetic. The raw offset reads stay untouched: `*ptr3`, the capacity field at `ptr4 + 8`, and the `_Newsize * size` end computations.

Some details need care. In the cell-vector routine and in the first wide-char routine, `_Val` goes to the fill helper as is. Everywhere else it is dereferenced with `*_Val`, and both forms must stay as they are. The grow helpers still receive the target size `_Newsize`, not a difference, as the cell routine's comment notes. In the shrink branch, the orphan call still runs before the destroy call, and both still run before the last pointer moves. The in-capacity branch keeps orphaning the empty range `ptr2, ptr2` after the fill.

The remaining work is mostly verification. For each routine I still need to check that `_Vector` is really declared with the type the cast named. If any is declared differently, dropping its cast will fail to compile. The right fix is then to correct that parameter's declared type, not to put the cast back. I also want a quick look for other callers that pass these routines a differently typed pointer and depended on the cast hiding it. No other files should need to change.

Since behaviour should be identical, tests should pin down all three branches for a few representative element types. Shrinking should leave the last pointer at first plus the new size times the element size. Growing within capacity should write copies of the value into the new slots and keep existing elements. Growing past capacity should reach the requested size. Equal sizes should leave the vector unchanged, and at least one wide-char case should cover each of the two routines.